The public diagnostics helper that logs caught exceptions is misspelled as `ReportExecption`. Because it is public, every caller has to repeat the typo and it is hard to find by search. It should be spelled `ReportException`, and all existing call sites should keep working with the corrected name.

`DiagUtils.ReportExecption(string title, Exception exception, string details = null)` just passes a formatted message to `Trace.TraceError`. The only problem is the name. It is used in many catch blocks across the ConfigFile and Common namespaces. This file alone has four of them, one with a context message, "Failed to get config data entry", and three without. Each passes `debugContext` as the title.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name as obsolete. The method appears to be used only inside this codebase, so a straight rename is cleaner, though whether anything outside the project calls it still needs a look. Every caller has to be updated at the same time or the build breaks. That covers this file's four sites and the others in the field decoding, file read/write, key/value and system info code. Behavior stays the same: same parameters, same default for `details`, same trace output. The compiler is the real check here, and a search for the old spelling should return nothing afterward.